In SkillObj, the field holding the mark's sprite renderers is named as if it held materials, and so is the helper that fills it. Anyone reading the fade-in and fade-out code is misled into thinking materials are being changed, when it is SpriteRenderer colours whose alpha is adjusted. The doc comment on SetSkillTime also points at a hard-coded line number, which is already meaningless and breaks whenever the file changes. The wanted outcome is names that say what is stored and a comment that describes the failure in words. Behaviour must stay exactly the same.

Today SkillObj keeps an array of SpriteRenderer in a field called _MarkMat. A helper called SetMarkMat fills it by finding the "Mark" child and collecting every SpriteRenderer beneath it. The fade code then runs three loops over that array. The first raises alpha by 0.08f while it is at most 1.0f. The second lowers it by 0.08f while it is at least 0.0f. A final pass sets alpha to 0. Each loop reads a renderer's color, changes its alpha and writes it back. No Material is touched anywhere. The "Mat" suffix is simply wrong, and a reader could think shared materials are being changed, which would be a real side effect on other objects.

I'll rename the field to _MarkRenderers and the helper to SetMarkRenderers, and update the call inside SetSkillTime and every index in the three alpha loops. I'm renaming rather than switching to materials. Going through material colours would create per-instance materials and change behaviour, which is not what anyone asked for. The fix is to make the name match the type. The Korean comment above the field, about making the effect fade slowly, is still accurate, so it stays.

The SetSkillTime summary says _SkillObj would be null "at line 729". That line reference doesn't help a reader and goes stale with any edit. I'll replace it with a plain description: _SkillObj is null when StartSkill tries to switch it on. The first sentence, that the method must run before OnEnable starts StartSkill, is unchanged.

Both names are private, so nothing outside this class should refer to them. I'll still search the project for "_MarkMat" and "SetMarkMat" to be sure. That matters most for any string-based lookup such as SendMessage or Invoke, which the compiler won't catch. Serialized data should not be affected, since a private field without SerializeField isn't saved by Unity. The existing comments about the fade-in stopping near 0.96 and the fade-out ending slightly above 0 describe the loop bounds, which I'm not changing. No new tests are needed. A check would only confirm that after the fade sequence every renderer under "Mark" ends with alpha 0, exactly as before.